The service's startup and shutdown work is scattered. Some components do their work only because they happen to be auto-activated when the container is built. TapInitializer, DcoAdapterInstaller, UpdaterServiceHealthChecker and MeshnetManagerTunnelDeinitializer all run implicitly this way or by side effect. Nothing names them as before-startup, after-startup or before-shutdown steps, so the order is hard to see and hard to control. Each of these pieces should be registered as an explicit step of the phase it belongs to. The service can then run them deliberately at the right moment.

Right now this module registers TapInitializer, TapAdapterInstaller, TapDriverInstaller and DcoAdapterInstaller as transient self-registrations. The builder's default probably auto-activates them, since VpnAdapterInformationProvider is the one entry that opts out with autoActivate: false. So the TAP and DCO setup happens as a side effect of building the container. I want both TapInitializer and DcoAdapterInstaller exposed as IBeforeStartup, so a startup executor can resolve all before-startup steps together and run them in a known place. The same idea applies elsewhere: UpdaterServiceHealthChecker becomes an IAfterStartup singleton, and MeshnetManagerTunnelDeinitializer becomes a lazy transient IBeforeShutdown.

Once the initializer and installer are resolved through an interface rather than built eagerly, everything they depend on has to be resolvable by interface too. That covers ITapAdapterInstaller and ITapDriverInstaller, plus ITapDevices, ITapDriverInterfaceManager, IDcoDriverInterfaceManager, IAdapterDuplicateAddressDetectionDisabler and IInterfaceManager. It also covers IDcoDriverPathProvider. I name that one fully qualified from the OpenVpnAdapters namespace, because the DcoDriver namespace I'm now importing probably has a type with the same name, and the short name would be ambiguous. All of these stay transient so each executor gets fresh instances with no shared state.

On the Meshnet side, the deinitializer turns Meshnet off through the gRPC tunnel. So IMeshnetManagerTunnelGrpc must resolve to the served MeshnetManagerTunnel registration in the gRPC module rather than to a separate copy. Other files that consume the startup interfaces still need a look. A test should build the container and check three things. First, that resolving IEnumerable<IBeforeStartup> yields both TapInitializer and DcoAdapterInstaller with every dependency satisfied. Second, that IAfterStartup includes the health checker. Third, that IBeforeShutdown resolves the deinitializer.